The Oklahoma total exemption count leaves out other dependents. It only adds the primary's exemptions, the spouse's exemptions and qualifying children. Returns that claim other dependents therefore show a total that is too low. The total should include those dependents so that it, and anything computed from it, comes out right.

Right now ok_tot_exemp is ok_pr_tot_exemp plus ok_sp_tot_exemp plus ok_num_dep_child. ok_num_other_dep is set from noOfotherdep just before that line, but it never enters the sum, and the comment above the line says the exclusion is on purpose. Under the rule I'm implementing, other dependents count toward the total. The smallest correct fix is to add ok_num_other_dep to the same expression and rewrite the comment, including its worked example: 2 + 2 + 1 + 1 = 6 instead of 2 + 2 + 1 = 5. I'd rather do that than fold other dependents into ok_num_dep_child. That field stays a separate count of qualifying children and may be used on its own elsewhere.

When noOfotherdep is zero the total is unchanged. Anything that reads ok_tot_exemp later, such as exemption amounts or printed fields, probably shifts whenever other dependents exist, so I still need to look at those consumers. A test should pin the joint case with one child and one other dependent at 6, and a case with no other dependents at the old value.